Our service code is cluttered with redundant constructs that make it harder to read and trigger analyzer warnings. Examples include `x == 1 ? true : false`, `Convert.ToDouble` wrapped around values that are already doubles, `.ToString()` on operands of string concatenation, and local variables that are declared and never used. We want this noise removed from the shared helper class and the related classes so the intent of each line is obvious. The service must behave exactly as before: the same config flags, the same date differences, and the same log text.

The shared helper class has a handful of patterns that add nothing. `DateDiff` and `DateDiffDays` pass `TimeSpan.TotalSeconds` and `TotalDays` through `Convert.ToDouble` before `Math.Abs`. Those properties are already `double`, so the conversion is an identity call. Both `getToken` and `removeToken` declare `string tokenValue = string.Empty;` at the top. In `removeToken`, the part of the body I'm about to edit never uses it. In `getToken` I still need to check that nothing later reads it before I delete it. The save routine logs `" Value=" + oValue.ToString()` inside a concatenation.

The config loader has a long run of boolean assignments like `resetComToTcpConverterOnConnect = betweenValues(...) == 1 ? true : false`. The same shape appears for `setBaudRateOnConnect`, the two `OnError` flags, the three `sendCommands...` flags, `doPollingOnStartup`, and `isBackupGroup`.

None of this is a bug. The cost is readability, plus warnings that hide the real ones. The comparison `== 1` already yields a `bool`, so the ternary only restates it. Dropping it changes nothing. The same holds for `getValFromDB(...) == "1"`. For `oValue.ToString()`, string concatenation already turns the operand into a string. The one case where the two differ is a null reference: `ToString()` throws on null, while concatenation inserts an empty string. So removing the call can only turn a possible exception into an empty value. On the normal path the logged text is identical.

I'm keeping this a pure cleanup rather than reworking the helpers, for example turning the int-to-bool pattern into a small helper. A helper would touch every call site and change how the code reads in ways reviewers have to check. Removing the redundant expressions leaves each line recognisable and its meaning plain. I'm also leaving the call structure alone, including `betweenValues(oTi(getFromAppConfig(...)), 0, 1)`. The clamping to 0 or 1 is deliberate. For `myNetGroupID`, the comment says -1 means there is no upper limit, and that stays as it is.

The same cleanup belongs in the sibling classes so the codebase is consistent:

- In the net class, timer intervals drop `Convert.ToDouble`, since an int converts implicitly to `double`. The `pollingIsOn && pollingIsOn` condition becomes a single test, and the comment that flagged it as duplicated goes. The `(short)87` cast becomes a plain `87`, and I need to confirm the target parameter accepts that literal. The `? true : false` forms go, and `(int)0` loses its cast.
- In the service class, the literal timer intervals lose their conversions.
- In the DB, Tibbo and UDP listener classes, `.ToString()` on `IPAddress` and query strings in log messages goes. So do the `(EndPoint)` upcasts, `.ToString()` on an already-string `GetString` result, and a fully qualified `evraTor.clsGlobal` inside its own namespace.
- The listener's `IPAddress.Parse(...Address.ToString())` round trip collapses to the address itself. In concatenation that gives the same text.

Edge cases are few. Upcasts and removed conversions compile to the same behaviour. The `.ToString()` removals differ only on null. The int literal `87` needs an implicit constant conversion to whatever parameter type `returnImmediatelyCtlAnswer` declares. If that is `short`, a constant in range converts fine.

For tests, I want `DateDiff` and `DateDiffDays` to return the same non-negative values whichever order the dates come in. The config loader should set each boolean flag true only when the clamped value is 1 and false otherwise, including for out-of-range inputs. `isBackupGroup` should track whether the DB value is exactly "1". A build with no new warnings and an unchanged run of the existing suite is the main confirmation.